The host setup in the SMEV service's startup builds the configuration itself inside the configuration callback. The resulting configuration is thrown away, because the host builds its own afterwards. The SmevConfig declaration also uses a needlessly qualified type name. Clean up this startup code so it only registers configuration sources and reads consistently, with behaviour unchanged.

Inside the ConfigureAppConfiguration-style lambda, the code sets the base path to assemblyLocation, adds appsettings.json as optional with reloadOnChange, and then calls Build() on the builder. That Build() returns an IConfigurationRoot that nobody keeps. The host builds the configuration itself after the callbacks run, so this extra call is probably just wasted work. With reloadOnChange it may also set up a file watcher that is never used. I'll end the chain at AddJsonFile, which keeps the sources exactly the same: same base path, same file, same flags.

The declaration spells out Smev.Server.SmevConfig even though it is initialized with an unqualified new SmevConfig(). The unqualified name already resolves, so I'll use it on both sides. Nothing else needs to change. A quick check that the service still starts and still binds settings from appsettings.json in the executable's folder covers the risk.